In the attribute tree of the edit form, ticking a checkbox often does the wrong thing. The parent/child rules (a checked parent passes its state to its children, a radio group keeps one option, a child always leaves its parent checked) are applied to whichever node happens to be selected, not to the node whose box was ticked. Ticks made by the form itself also seem to trigger the rules again, so siblings and radio choices get reset unexpectedly. The rules should follow exactly the box the user ticks and nothing else.

The check-changed handler on atAttributes reads atAttributes.SelectedNode for everything. It returns if nothing is selected, copies the selected node's Checked state down to its children (the first radio child only when checking, all remaining children when unchecking), and sets the selected node's Parent to checked. Ticking a checkbox does not necessarily select that row, so the cascade can run against an unrelated node, or not run at all when nothing is selected. A second problem is re-entry: the handler assigns Checked on children and on the parent, and the buttons also set Checked in code. Each assignment probably raises the same event again. Checking a child then sets its parent checked, and the parent's pass pushes its state back down over its children up to the first radio child, which undoes the radio selection the user just made.

I want the node taken from the event rather than from the selection: e.Cell.Parent is the node that owns the ticked cell. If e.Cell or its parent is null, I return. To stop re-entry I return right away when e.Action is eTreeAction.Code, so only a user's tick drives the cascade. That is simpler than a reentrancy flag and also covers the buttons. The cascade logic itself stays the same, just applied to the node instead of SelectedNode. Whether anything relied on the code-driven events cascading further still needs a look.

A test should tick a checkbox on a node that is not selected and confirm that node's children and parent change while the selected node does not. It should check a radio child under a group and confirm that the parent becomes checked without the siblings or the chosen option being reset. It should also confirm that a checkbox changed from a button does not cascade.